Several comments in the code begin with "Mended:" and read like change-log entries about past bugs. That includes the one in the Mushak 6.2.1 sales invoice tax-included check. They should instead say plainly what the code does now, so readers see current behaviour rather than history.

For a "SalesInvoice" transaction type, this code sets sales_invoice_isTaxIncluded. It takes the non-tax lines of the group and reads AmountsIncludeTax from their SalesInvoiceAsTransaction, using the first one. The comment above it explains why SalesInvoiceAsTransaction is used and not SalesInvoice: SalesInvoiceAsTransaction is the invoice the line was posted by, while SalesInvoice is the invoice a receivable is allocated to and is null here. That explanation is worth keeping. Only the "Mended:" prefix is the problem, because it frames a lasting fact as a one-off repair.

I'll drop the prefix and keep the rest of the wording, so the note still warns future readers off SalesInvoice. The same kind of comment appears in several other places: the receipt, payment, payslip, production order and non-inventory item forms, the reference lookup, the table buttons and some reports. I'll reword those too, each as a present-tense statement of what the code does. Since only comments change, there is no behaviour to test. A build should still succeed.